Across the LorlaRel.NDK sources, many getters and small helpers copy a value into a throwaway local, such as result, Result or prime, and then return that local on the next line. This adds noise and makes simple accessors look more complicated than they are. The wanted outcome is for these members to return their expression directly, with identical behaviour.

In this file, three places use the temporary-local pattern. The indexer getter stores getPrimeMeridian( _idx ) in a local before returning it. The longitude match helper stores the comparison System.Math.Abs(_meridian.Longitude - _state.Value) <= 1e-10 in a bool first. The fallback path stores the result of _list.Add(-1, _state.Unit, _state.Value) in prime before returning it. None of these locals is read anywhere else, so returning each expression directly changes nothing. The same evaluation happens in the same order. The 1e-10 tolerance and the inclusive <= stay exactly as they are. Add still receives -1, _state.Unit and _state.Value. I am keeping [MethodImpl(MethodImplOptions.NoInlining)] and the existing comments, because those attributes are separate from the cleanup.

The other files need the same rewrite, so the style ends up consistent across the project. This is a pure refactor, so the existing tests should pass unchanged. If coverage is missing, one useful test would check that longitudes 2.33722917 and 2.33722917000000001 count as a match and 2.3372 does not. Another would check that the indexer still returns the meridian at that index.